The language file now holds only the key number and the English text for each interface string, and Settings offers only English. The text lookup still picks a column by the user's stored language. A user who still has German, French, Italian or Spanish stored would get a column the file no longer has. Every user should see the English texts, whatever language id is stored.

Today the indexer in LocalizationManager finds the fields for a key in _texts and returns fields[(int)_language]. That works only while the file has one column per entry of Languages, in enum order. With the file cut down to the number followed by a tab and the English text, only the first two fields remain. Any stored language whose value points past them would index out of range instead of falling back. I could check the bounds or map the stored language to English, but that keeps a per-language lookup that nothing can feed any more. It is simpler to always read field 1, the English text. I will leave _language and the enum as they are, because language ids are still stored per user and may still be read elsewhere; that needs a look. A key missing from the file still returns an empty string.

The class and indexer comments must describe the new file layout and the English-only behaviour. The settings test that switches to German and expects "Einstellungen" no longer makes sense and goes. Probably the German choice in Settings also goes. A useful test: with a non-English language stored, texts such as the Settings menu still come out in English.